When an older patch is already unpacked in the cache but has no check hash beside it, for example because it was not prepared on this machine, running with -release, -patch and -autoexec keeps using the stale patch. A newer downloaded patch should replace it, so the release folder ends up with the current patched files.

In the hash check in SelroVo.Helper, a missing local hash file is filled by fetching the hash from hashWebAddress with DownloadFunctions.FileDownload. The result is then compared with the hash stored next to the file under check. The fetched value describes what is published, not what sits in the cache. So an old cached Patch01 probably gets a local hash that matches the download, looks current, and is never replaced. I will instead write the MD5 of filenameForCheck itself, using GetMd5FromFile. A missing hash then reflects the cached content, and a differing download wins. I prefer this to special-casing a missing hash as "always replace", because the rest of the comparison stays as it is. Whether other callers relied on the web fetch still needs a look.

The test should build the exact case. The downloaded Patch01.zip carries a .hash of its own MD5. The cache holds an older Patch01.zip and an unpacked Patch01 folder containing "patched 0", but no check hash. Running with -release, -patch and -autoexec should exit 0 and leave "patched 1" in Zennelia.txt in the release folder.